LogisticException lets any handler overwrite Name, Logistic and Refx after it is thrown, so what a catch block sees may not be what the thrower reported. These values should be fixed when the exception is created, and the class should stay minimal.

Right now the fields start as "", the constructor null-coalesces each argument to "" again, and every property has a public setter. The double defaulting is redundant, and the setters are the real issue: an exception's data should describe the failure at the point it was raised. I'll keep the private backing fields, assign the three arguments as-is in the constructor, and reduce Name, Logistic and Refx to getters only. The message still passes cLogistic to the base constructor. This matches the wider cleanup across the framework, which drops the scattered ?? "" guards in helpers like VContexts and the lookup control.

Dropping the coalescing means a null argument now comes back as null, not "". Any caller that relies on getting an empty string needs a look. Any code that assigns to these properties will stop compiling, so I need to search the project for setter uses and move those values into the constructor call. A test should check that all three getters return exactly what was passed in, that Message equals the logistic text, and that none of the properties has a public setter.